In the atmosphere settings, custom leap second entries each raise the running total by exactly one, whatever their value. A negative leap second, or any value other than +1, therefore gets the wrong cumulative total. Each custom entry's total should follow from its own value.

The method rebuilds `leapSeconds` from `LeapSeconds.Default.List`. It then starts a counter at the highest built-in `Total` plus one. It walks `customLeapSeconds` in date order, stamps each with the counter, and increments the counter by one. `Value` is never read. So customs of +1, +1 and -1 after a maximum of 18 come out as 19, 20, 21 when they should be 19, 20, 19. The fix is to start the counter at the built-in maximum itself and add each entry's `Value` before assigning `Total`. Keeping the "+1 then ++" shape would not help, because the step has to vary per entry.

The ordering by `Date` stays, as does the overwrite of whatever `Total` an entry was created with. `Max` still throws on an empty default list. I'll update the comment's example to match. A test should pin down that a sequence including a negative value yields 19, 20, 19, and that a value of 0 leaves the total unchanged.